The alert add/edit page no longer builds against the current business-logic and interop libraries. The alert, scope, overwrite and fuzzy date/time types it uses now live under the VELRONOR namespace. Their enum members have new names, and the page still mixes in the old SLTMain fuzzy types and the WebBlaze AppCode namespace. The page should compile and behave as before: list alert managers, pre-fill today's date, map the security-level dropdown to alert scopes, validate event date and time, and save alerts with overwrite. Alerts are user-facing, so a broken page blocks a core feature.

Today the page walks m_alertManagerCollection (and a local alertManagerCollection in two helper methods) with a C# indexer, casting each item to IAlertManagerContainer and matching on ObjectName against m_Display. It parses DateTime.Today and DateTime.Now into SLTMain.IFuzzyDate and SLTMain.IFuzzyTime for formatting. The validation code around event date and time already declares its parsed values as VELRONOR.IFuzzyDate and VELRONOR.IFuzzyTime. It then casts them back to the SLTMain interfaces before assigning newAlert.EventDate and newAlert.EventTime. Scope handling uses AlertScopeEnum.AlertScopeGlobal and AlertScopeGlobalForGroup, and saving uses StaleOverwriteBehaviorEnum.OverwriteAll.

The root cause is that the rest of the solution is moving onto the VELRONOR type library. The other pages I'm touching show the same pattern. Midania.WebBlaze.AppCode imports are being dropped, SLTMain fuzzy types are being replaced, and enums are renamed to new members such as SEFT_Date, SDT_Year, LoginResultEnum.Failure and SortAscending. In this file the half-migrated state is the real problem. If the alert's EventDate is now typed as VELRONOR.IFuzzyDate, then casting a VELRONOR value to SLTMain.IFuzzyDate and assigning it either fails to compile or, at best, yields null at runtime. So I'm switching the using from the AppCode namespace to VELRONOR and qualifying every fuzzy date/time cast as VELRONOR.

For the collection access I'm calling get_Item(i) rather than using the indexer. The VELRONOR collection probably exposes Item as a parameterised property that C# doesn't surface as an indexer, so the explicit accessor is what compiles. I could add an extension or wrapper that restores indexer syntax. But the loops are few, and the other pages do straight renames rather than adding helpers, so I'll stay consistent. I'm keeping SLTMain in the usings because other members may still come from it. I'm writing the fuzzy types fully qualified so the two namespaces don't collide over IFuzzyDate or IFuzzyTime.

The enum renames map AlertScopeGlobal to SAS_AllUsers, AlertScopeGlobalForGroup to SAS_Group, and OverwriteAll to OW_AlwaysOverwrite. The comment warning against passing the global scope through the C++ interface should name the new member, so nobody reintroduces it. The delicate edge case is that scope is handled as a raw int. When loading, the code converts thisAlert.Scope to an int, remaps group to all-users, and indexes securityLevel.Items[scope]. When saving, dropdown index 0 becomes SAS_Group, and any other index is cast directly to AlertScopeEnum. This only works if the numeric values of the renamed members line up with the dropdown positions as the old ones did. I still need to check the VELRONOR definitions for that, because a shifted value would select the wrong item or throw out of range.

Other things to confirm: FieldTypeFormat.FormatDate and FormatTime should accept the VELRONOR interfaces, and ParseDate/ParseTime should return them. The `as` casts then become identity conversions and can't silently produce null. Presumably the aspx markup and the remaining pages need the same treatment, and some pages alias LicenseManager and IDataSource to resolve ambiguities that this file may or may not hit.

A test should open the add page and see today's date pre-filled with the first security level selected. It should save an alert with a future date and time and confirm EventDate and EventTime are non-null and round-trip. It should save with dropdown index 0 and check the scope stored is the group value. It should reopen that alert and confirm the group scope is shown as all-users. It should also confirm that saving through the matching alert manager overwrites an existing alert.